In the alarm-writing code, each place that reads back the new alarm's LAST_INSERT_ID result stores it in a throwaway `id` variable and then copies it into the name that is actually used. This is noise that hurts readability. The wanted result is the same behaviour with the redundant variable gone, done the same way everywhere.

In both alarm-creation paths in this file, the code runs the insert, switches `cmd.CommandText` to "select LAST_INSERT_ID()", converts the scalar into `long id`, and then assigns that to `long alarm_id`. Only `alarm_id` is used after that. It goes into the fm_a{0} point insert and, in the split path, into moving the later points to the new id. The `id` local does nothing. I'll assign the converted scalar straight into `alarm_id`. Running order doesn't change, and the read still happens on the same command and connection right after the insert. That matters because LAST_INSERT_ID is per session.

The same pattern is probably copied into the sibling alarm writers that use `alarmId` or `lastUid`, so I'll clean those up as well. That keeps the code uniform and avoids one file drifting from the rest. There's no new edge case, since the Convert.ToInt64 call and its input are unchanged. Because behaviour is identical, a test only needs to confirm that a new alarm's point rows still carry the id returned from the insert and that splitting still moves later points to the new id.